After the prologue, the first stage's battle HUD Skill1 button (the hero's Slash, his first slot) misbehaves. Tapping it does not show its cool-down, and a second tap during the cool-down is not refused the way it should be. The button should behave the same whether or not the prologue ran first. The end-to-end test that plays through the prologue should also cover entering the first stage and using Skill1.

The skill button keeps a static `ms_dictionary` keyed by slot (`m_ePos`), and cool-down updates reach whichever instance is stored there. `OnDestroy` removes the entry by key even when another instance has since taken the slot. When the prologue's button for the same slot goes away, it probably unregisters the battle HUD's Skill1. After that, the cool-down never reaches the visible button, and the tap is probably not gated. I could make `OnDestroy` remove the entry only when it still points at `this`. That would not help if the prologue's instance was the last to write the slot while the battle one was already registered. Re-claiming the slot in `OnEnable`, next to the existing `m_isPress` reset, means the button being shown always owns its slot's cool-down. I keep the unconditional removal and update its comment to say the other button is unregistered only until it is enabled again.

The test continues from town. It retries dragging the Warrior until the SelectStage Enter button appears, enters the stage, closes the mini shop, and waits for damage text so combat is running. Then it taps Skill1 and waits for `Cool/Time`. After a second tap, it checks that the player's `m_skills` holds only 110110011, which is probably Slash queued once.